The routine that reads a cabinet row from the sheet into a data object is hard to follow. Its locals are called num, num2 … num6 and text, so a reader has to trace each one back to its column to learn whether it holds the marked price, discount, quote discount, market price, cost price, quantity or the discount cell's formula text. That slows review and makes mix-ups between similar fields easy. I want this code to read clearly, with names that say what each value is, while every imported field keeps exactly the values it gets today.

Today the row reader fills each price-like field on data in the same way. It sets a default, declares a double local with the same default, turns the cell from value into a string (empty when the cell is null), and copies the local into the field only if double.TryParse succeeds. The locals are num for F_Marked_Price, num2 for F_Discount, num3 for F_QuoteDiscount, num4 for F_Market_Price, num5 for F_Cost_Price and num6 for F_Numbers. A string named text holds the discount cell taken from value2, which is the formula text. If that string is not empty and does not start with "=IF(" after trimming, it goes into F_OrderNO. The logic is fine. The names carry no meaning, and that is the whole problem.

The fix is a rename, nothing else. I name each local after the field it feeds: markedPrice, discount, quoteDiscount, marketPrice, costPrice and quantity. I rename text to discountFormula, because the existing comment already explains that this value is read from the formula text rather than from the value. I pick quantity over something like numbers because F_Numbers is a count and the comment about defaults already calls it quantity. Other places in the add-in are getting the same treatment, for example str3 becoming quotationNumber or costColumn, and num becoming maxRow or pasteRow. So I follow that style: plain descriptive camelCase, with no prefixes.

I could also fold the six repeated parse blocks into a helper that takes a column and a default. The repetition suggests it. I am not doing that here. A helper changes the code's structure, needs its own review of how null cells and defaults are handled, and makes it harder to check that this step changes nothing. A pure rename can be checked line by line. Any refactoring can come later on top of readable names.

There is one small cleanup besides the names. The condition currently calls text.ToString().Trim(), and text is already a string, so ToString is a no-op. Dropping it gives discountFormula.Trim().StartsWith("=IF("), which behaves the same, including for the empty string, since the empty check runs first. Everything else stays as it is. The parses still use the current culture. A blank unit cell still becomes "只". F_Remark, the defaults and the order of assignments are all untouched, as is the F_OrderID adjustment above. The existing comments still describe the code correctly, so none of them need rewording.

Because these are all locals, nothing outside the method depends on the old names, and no callers or serialized fields are affected. I still need to build to catch any typo in the out arguments. I should also check that no other local in the method already uses one of the new names, such as discount or quantity, since that would fail to compile.

Tests should pin down the current behaviour so the rename is shown to change nothing. Each numeric column should keep its default (0 for the three prices, 1 for discount, quote discount and quantity) when the cell is null or not a number, and should take the parsed value when it is one. A null unit cell should give "只". For the discount formula, a cell whose formula starts with "=IF(", including one with leading spaces, should leave F_OrderNO empty. A typed constant should be copied into F_OrderNO exactly as written, and an empty cell should leave F_OrderNO empty.